The object reader that parses command-based model files no longer builds against the shared model and interface libraries. Those libraries have renamed their log-level values, the material's bloom flag and the animation key types. The reader should compile again and behave as before: the same log messages at the same severity, the same bloom setting read from the file, and the same handling of translation keyframes.

This reader still uses the old shared names. It logs the start and end of Read with EventLogLevel.Info. It stores the "allowbloom" command on currentMaterial.AllowBloom. When it applies animations it tests anim.Keys[0].Type against AnimationKeyType.Default. The sibling readers are moving to the new names: Info and LEVEL_INFORM become Information, LEVEL_ERROR becomes Error, LEVEL_WARN becomes Warning, StraightLine becomes Translation, Slerp becomes Quaternion, and Ambiant and Emmisive become Ambient and Emissive. This file has to follow. I am renaming rather than adding aliases to the shared types, because the other readers are already dropping the old spellings.

The log-level and bloom renames map one to one. The bloom property becomes AllowSpecularBloom, and it still takes the result of ToInt(argument) == 1. The animation check needs more care. I am mapping Default to Translation on the view that the branch exists to fix up translation keys; it then walks cur.Transform. The comment above it says "fix translate if not Default Keyframe", which does not clearly match an equality test, so I want to confirm against the enum which value the old Default stood for. A test should load a file whose first animation key is a translation key and check that the transform adjustment still runs. A second test should check that "allowbloom 1" sets the new property.